The serialization helper's null check on the entity and the SNMP v1, v2 and v3 request paths are cluttered with casts that add nothing. These are the casts on null, the casts of the agent parameters to their interface, and the casts of packet results to object before null checks. They make routine code hard to read and suggest some subtle intent that isn't there. Tidy these spots so they read as ordinary C#, with the serialization and SNMP query behaviour left exactly as it is today.

Today the helper that builds a JSON string returns the empty string when `entity == (CustomEntity)null`. Each SNMP branch does three things. It builds `param`, passes it to `target.Request` as `(IAgentParameters)param`, and then tests the returned packet with `(object)result != null` before looking at its error status. None of these casts is needed for the code to compile as written. `param` probably already implements `IAgentParameters`, and comparing to a plain `null` expresses the same intent. I want the plain forms: `entity == null`, `target.Request(pdu, param)` and `result != null`.

Dropping the casts is not purely cosmetic in every case, so I need to confirm a few things first. The `(object)` cast forces a reference comparison. If `SnmpV1Packet`, `SnmpV2Packet` or `SnmpV3Packet` (or a base type) overloads `==`/`!=`, the plain comparison would call that overload, so I still need to check that no such overload exists or that it handles null sensibly. The same goes for `CustomEntity`. If it defines several `==` overloads, a bare `null` could become ambiguous, and that is probably why the typed null was there. I also need to check that `Request` has no other overload for which `param`'s concrete type would be a better match than `IAgentParameters`. If all of these hold, the compiled behaviour is the same.

Nothing else should need to change. A test should pin down three things. A null entity still yields an empty string. A request that gets no reply (a null result) still skips the error-status handling in all three SNMP versions. A normal reply is still processed the same way as before.